The program-setup dialog is out of step with AppCore. The enumeration it uses for the map provider (Kakao or Naver) is being renamed so the name says it picks a vendor, and the branded LANLABEX skin is giving way to a plain light skin as the default. The dialog still uses the old names, so it will stop building. It should offer the same Kakao and Naver choices, keep reading and writing the user's stored map choice as before, and preselect the light skin when no skin is chosen.

The dialog fills ctr_cbx_map_type with two items. Their keys are the integer values of AppMain.AppCore.MapType.KAKAO and NAVER, turned into strings, and Kakao is selected by default. LoadMapType reads "map_type" from the PROGRAM_SETUP section for the logged-in user through readConfigInt and falls back to the KAKAO value. It then selects the combo item by that integer key, and SaveMapType parses the key back. In the skin setup, the fallback branch selects SkinMode.LANLABEX. Both names are changing in AppCore: MapType becomes MapVendor, and the LANLABEX member gives way to LIGHT. So every reference here has to move with them.

I'm doing a straight rename at each use. I'm not adding an alias or keeping the old enum next to the new one. The combo keys are integer strings, and the stored config value is also an integer. That means users keep their saved map choice only if MapVendor.KAKAO and MapVendor.NAVER keep the same numeric values MapType had. I still need to check that in AppCore before relying on it. If the numbers changed, a saved Naver choice would be read as something else, or match no item at all. The readConfigInt default has to become MapVendor.KAKAO too, so "no stored value" still means Kakao. The skin is different. Only the fallback selection changes, from LANLABEX to LIGHT. The skin combo is filled by looping over Enum.GetValues(typeof(SkinMode)), so LIGHT will be in the list as long as it exists in the enum. I also need to search the rest of the project for leftover MapType and LANLABEX references, such as the code that applies the skin or picks the map control.

A test should check three things. The map combo holds exactly the Kakao and Naver keys and starts on Kakao. A stored map_type value that was saved before the rename still selects the same vendor. When no stored value exists, Kakao is selected. For the skin, it should confirm that when the fallback branch runs, the LIGHT key is selected and a real item is picked.